The title logo drop-in (logo image falling from above the screen, bouncing into place, its sound, and the trigger that brings the menu in) is built twice: once for the main menu and once for the demo's end screen. The two copies have to be kept in step by hand, and any tweak to the animation or sound risks drifting between the screens. Both screens should show exactly the same logo entrance from a single definition. The main menu must still remove the logo when it moves on to the intro cutscene.

Right now the main menu builds its logo entity inline. It places a position component at half of VIRTUAL_WIDTH and -150 on Y, adds a GxStaticImage of "Screens/MainMenuScreen/title_logo" on FRONT1, and adds a BSplineWaypointMovement keyed to MainMenuIn. That movement has waypoints at 0, 1500, 1550 and 1600 (down to 690, back to 540, settling at 590) and a StartDelay of 1000. It also attaches an AudioBackgroundOnEvent playing "MainTitleDropIn" with 2100, and an EventTimer(0, MainMenuIn, false). CreateDemoEndScreen builds the same kind of logo entity with its own copy of this setup and ends with an equivalent zero-delay MainMenuIn timer. Only the comments and the timer's variable name differ: one says the menu comes in, the other says the sound waits for the main menu's trigger.

The cause is plain duplication, so the fix is to pull the logo construction into one private static factory method that returns the configured entity. Each screen then calls it and adds the result to its own list. I'll base the method on the demo end screen's block, because that one already sits right after the camera reset. Before relying on it I need to check that its waypoints, delay and sound offset really match the main menu values listed above. If they differ, the main menu's entrance would change silently, and I'd have to pick one set on purpose.

I'm not making the method take parameters or decide what happens to the logo afterward. The main menu is the only screen that attaches DeleteOnEvent on MainMenuToIntroCutscene, so that stays at the call site, added to the returned entity. Keeping the helper free of screen-specific teardown means the demo end screen doesn't pick up a deletion it never had. I'll keep the local variable name `background` in both callers so the rest of each method, which adds `background` to newElements and may reference it further down, keeps working unchanged.

One subtlety is the zero-delay EventTimer firing MainMenuIn. It now lives inside the shared helper, so both screens still fire the event that starts the spline and the sound. On the main menu that same event probably also brings the menu items in, which is why I want the call-site comment to say so. CreateDemoEndScreen still resets the camera before creating the logo. The main menu path doesn't reset it here, and I'll leave that as it is. Nothing outside this file needs to change, because the helper is private.

A test, or at least a careful check, should pin down that both screens produce a logo entity with the same components: a position starting at half of VIRTUAL_WIDTH and -150 on Y, the static image, the spline movement with its waypoints and start delay, the drop-in sound, and the MainMenuIn timer. The main menu's logo should additionally carry the DeleteOnEvent for MainMenuToIntroCutscene, and the demo end screen's logo should not.